The date of the last daily check is saved in the device's current language and read back in whatever language the device has at the next launch. If the language changes between launches, the app can fail at startup. The saved date should read back correctly whatever the device language, and a saved value that cannot be read should count as no date yet rather than crash.

Right now updatePreDate stores preDate with ToLongDateString, and the load code reads it back with DateTime.Parse. Both calls use the current culture, and the existing comment already warns that they must match. A German long date such as a weekday and month name is not something an English parse accepts, so a language switch between launches makes DateTime.Parse throw inside loading. I'll write with the "D" pattern under CultureInfo.InvariantCulture and read with DateTime.TryParse under the same invariant culture. Then the stored form no longer depends on the device.

Values already saved in a localized form may not parse as invariant. A plain Parse would keep the crash for those users. With TryParse a failed read leaves preDate at default, which amounts to having no date yet, so the daily check probably just runs again once. A test should save under de-DE, restart under en-US, and check that preDate equals today, that the daily dialog stays closed, and that no errors are logged.